In AudioSourceFadeOutAndDestroy, the fade loop names its dictionary entries `src`. A later loop uses the same name for the plain AudioSource being destroyed, so one name means two things in one method. This makes the code harder to follow. The entry variable should get a name that shows it is a key/value pair, and fading should work exactly as it does now.

Right now the method walks the `fade` dictionary as KeyValuePair<AudioSource,float> entries called `src`. For each entry it lowers `src.Key.volume` by `elapsed * src.Value`. When the volume reaches `float.Epsilon` or less, it adds the source to `toDestroy`. A second loop then goes over `toDestroy` with an AudioSource that is also called `src`. The two loops have separate scopes, so this compiles. Still, it forces the reader to check which `src` is a pair and which is a component.

I'll rename the dictionary loop variable to `pair` and leave the second loop's `src` alone, because there it really is an AudioSource. The arithmetic, the `<= float.Epsilon` check, and collecting into a list before removing all stay the same. I'm only renaming, so I don't need a new test. Any existing check that volume drops at the per-second rate and that sources are destroyed once silent should keep passing as it does now.